In GameSliderDrag's OnDragThumb, the local temporaries carry the "m" prefix that the class uses for its fields (mScrollValue, mDragDisValue, mSlider). That makes them look like member state when they are not. Rename them to follow the local-variable convention so the handler is easier to read. Behaviour must stay the same.

OnDragThumb takes the absolute values of pPos.y and pPos.x into mTempY and mTempX. When the vertical magnitude is greater than or equal to the horizontal one, it scrolls mScrollView by pPos.y / 300. Otherwise it advances mDragDisValue, clamps it to 12–292, and writes the normalised value through mTempProc into mSlider.value before moving the transform. Those three temporaries share the "m" prefix with real fields, so a reader can mistake them for state that persists between drags. I rename the absolute values to lAbsY and lAbsX, matching the "p" for parameters and "m" for members scheme. The proportion is used only once, so I assign it straight to mSlider.value instead of giving it a name.

The comparison, the divisors, the clamp bounds and the ordering of the statements stay exactly as they are. That includes the >= tie case, which still goes to scrolling. This is a pure rename and inline, so nothing else in the file needs to change. It would be worth checking other scripts for the same naming habit later. A test would feed drags whose vertical part dominates, horizontal part dominates, and the two are equal. It should confirm the same scroll amounts, slider values and positions as before, including at the 12 and 292 clamp edges.